The database-backed classification tests exercise lookup by parent name and listing of current self-service classifications. Nothing checks that a user's classifications can be retrieved from their login id, so this real query path gets no coverage against the database. Please extend the existing classification scenario to confirm that a person linked to a classification is found through their user id, and that only that one classification comes back.

The existing test `FindsClassificationsByParentNameAndCurrentSelfService` builds a parent classification, two children (a current self-service one and an ended self-service one) and an internal-only one with no parent. It checks `GetByName` and `GetAllSelfServiceByTarget("None")`. `ClassificationFacade.GetClassificationsByUserId` is async and presumably joins a person's `UserId` through `BusinessObjectClassification` rows to the classifications. It gets no exercise at all here. I want it covered against the real schema, because a join across three tables is easy to get wrong and a mocked test would miss that.

I'll reuse the same fixture rather than write a separate test. That way the ended and internal-only classifications also act as distractors. I'll rename the test to mention the user lookup. I'll create a `Person` with a unique `UserId` via `Database.Unique`, so runs on a shared database don't collide. Then I'll link only `current` to that person with a `BusinessObjectClassification` on `PartyId`. The assertion should pin down exactly one result whose Id equals `current.Id`. `Assert.Single` covers both accidental duplicates from the join and leakage from unrelated rows. The person needs at least `Surname` and `Type = "Person"`, probably to satisfy required columns or a discriminator. I should confirm that against the entity before relying on it. The facade itself needs no change.